The panel setup code across the UI uses throwaway local names like `but0`, `list1`, `tempback`, `temp2`, `cu` and `obj1`. They say nothing about what the variable holds, and the same close-button setup is spelled differently from panel to panel. That makes the code harder to read and review. The local variables should get descriptive, consistent names, starting with this hero-selection panel. Runtime behaviour must stay exactly as it is.

In ChooseHeroPanel's Init, the close button is fetched with c.GetChild("CloseBtn") into a local called but0. It gets the Close handler and is registered as vg.backBtn through AddTvBtnG. The TV-navigation buttons for the hero grid are collected in a list named list1, which is filled once per heroicon created in the loop and then passed to vg.refreshButtonsTable. Neither name tells a reader what the variable is. list1 also sits right next to the field `list`, which is the GList of heroes, so the two are easy to confuse. I'll rename but0 to closeBtn and list1 to listbtn. That makes it clear one is the back button and the other is the collection of TVBtnG wrappers.

This is a pure rename. Each name has to be updated at every use: the onClick.Add call, the AddTvBtnG argument, the Add call inside the loop, and the refreshButtonsTable call. The arguments stay in the same order and the call sequence does not change. I'm using closeBtn on purpose so the close-button pattern reads the same way in ChooseEnemyPanel and MainMenu, which get the same rename. Other panels get similar cleanups: cu becomes control, temp2 becomes material, obj1 becomes heroCard, accounttb becomes accountUI. The only edge case is a name clash. I'll check that closeBtn and listbtn don't shadow a field in this class, and that nothing else in the method still uses the old names. No new test is needed. The panel should just build and behave as before, with Close firing from the back button and the hero grid navigable.